In `DoWork`, the local `showSplashScreen` is true exactly when there is no splash content, so it means the opposite of what it says. Its doc comment has to warn readers about this. The variable that holds the queued work item is also called `worker`, which is easy to mix up with the real background worker. These names make the splash and queueing logic easy to misread and to break when editing. The names should say what the values are, and behaviour should stay exactly as it is.

In `DoWork`, the flag is computed as `splashContent == null`, so true means "no splash". The code is right: it calls `ShowSplashScreen` only when the flag is false, and it passes the same flag to `WorkerParams`. The only problem is the name, which is why the summary comment carries an apology. I'm renaming the flag to `dontShowSplash` so the meaning is plain at every use. That lets me cut the doc comment down to "A null splashContent means no splash screen". I'm not flipping the boolean's meaning, because that would mean changing how `WorkerParams` reads its argument, and that constructor probably stores or checks the value elsewhere, which I'd have to audit. A pure rename leaves the value passed to `WorkerParams` the same. The `BackgroundWorkerParams` local becomes `queuedParams`, since it is the item enqueued on `OperationQueue`, not a worker.

The early return when `isUnloaded` stays, and so does the busy check that decides between `RunWorkerAsync` and the queue. Nothing else in the method changes. In the same spirit, `ShowDialogAndDoWork` names its local `doWorkEventHandlers` even though it holds a `DoWorkByDialog`, so I'm renaming it to `dialog` in both overloads. Because this is only a rename, the existing tests should still pass. If a test is added, it should check that null content shows no splash and that non-null content calls `ShowSplashScreen`.